In a bot match, pressing hint while a card is on the move, or after the bot has taken every pair, breaks the hint: nothing is shown and later hints no longer work. A hint at such a moment should quietly show nothing, and the next hint should work normally.

Right now I replace m_hintObjects and iterate straight over m_currentLevel.OnHint(), creating one circle per position. Each circle's OnFinish calls HideHint, which is probably what ends the hint. Against a bot, OnHint returns null when no pair is open to the player. The foreach then fails on null, and whatever marks the hint as running is never cleared, so the following hint is blocked.

I could make OnHint return an empty list, but null is what tells "nothing to show" apart here. So I keep the result in a local, set m_isHintInProgress only when it is not null, and iterate over an empty list when it is. That way a hint with no circles does not leave a hint hanging that nothing will end. This relies on OnHint returning null, not an empty list, in those cases, so that still needs a look. A test should press hint while a card moves, see no circle, then press again and see a pair circled.